The test harness now refuses presses on controls that are hidden or locked, so the career tests have to reach missions the way a player does. Today they open the mission list without first choosing a game mode, and some load missions that may still be locked for a fresh player. The J26/J27 run should also confirm that a mission started after choosing a time trial shows no time bar and no timer.

StartMission currently loads scene 1, sets MissionCanvas active, calls LoadMission with the id, presses NextBtn and expects level 3. It never presses a mode button on GarageManager first, which a player would. With the harness now checking the matching Level Holder entry before it lets LoadMission through, any mission that is locked or hidden in the test's saved state gets refused. I don't want to get around that by setting statics or calling the scripts directly, because the whole point of the stricter harness is that tests only make presses a player could make. So StartMission gets a mode argument that it clicks first. It defaults to EndlessModeBtn, so the other callers now press EndlessModeBtn first. J26 passes TimeTrialBtn, and its existing assertions that neither "Target Bar" nor "CanvasCar1" is on now cover the time-trial path. That case is worth pinning down.

TheTenMissionsCheckTheirGoals also needs the saved mission lock raised before it loads, which means setting MissionMenuScript.missionLockKEY. I set it to 1. I still need to check how MissionMenuScript reads that key, to confirm that 1 actually opens every entry this test reaches. I should also check whether the chosen mode is held in a static that could carry over from one test to the next.